In the move-user password popup, the warning labels are backwards: the mismatch warning appears only when the two entries match (or one is empty), and a real mismatch shows the default text. Repeated taps on the submit button can also start several server request chains. Both should behave correctly.

Right now, when both inputs are non-empty and differ, the code turns on m_default_warning_label and turns off m_mismatch_warning_label. The else branch does the opposite. So the two branches are swapped, and I only need to swap the SetActive calls. The condition itself reads correctly and stays as it is. In the submit handler, the code starts ServerMovingUserPass right after the early-return guard but never sets m_eState. A second tap therefore passes the guard again.

Setting m_eState to eState.REQ before starting the coroutine is the smallest fix. It matches the existing state field rather than adding a separate busy flag. I still need to check two things: that the guard above actually rejects taps while in REQ, and that the coroutine sets the state back on failure so the user can retry. A test should check which label shows for mismatched, matching and empty entries. It should also check that two quick taps start only one request.